If the notification service's named-pipe host fails to start, for example because the endpoint address is already in use or the configuration is invalid, the half-constructed host is left behind in a faulted or partly opened state. A failed start should clean the host up and still report the original error to the caller.

Right now the service creates a ServiceHost around the singleton instance and the configured base address. It adds a NetNamedPipeBinding endpoint for ITelreZoService and calls Open. If AddServiceEndpoint or Open throws, the exception simply propagates. The host object stays assigned to the `host` field and is never aborted, so the channel listeners it may already have set up probably stay around until finalization. Any later stop or restart then finds a host in a faulted or created state. Calling Close on a faulted ServiceHost itself throws, so Abort is the right cleanup here.

I'll wrap the endpoint registration and Open together in a try block. A bare catch calls host.Abort() and then rethrows with `throw;` so the caller still gets the original exception and stack trace. I'm not swallowing the error or logging it at this point, because callers probably already decide how to handle a failed start. The success path and the endpoint logging after it stay exactly as they are. Whether other code checks `host` after a failed start still needs a look. A test should simulate a failing Open, for instance with an address that is already occupied, and assert two things: the same exception surfaces, and the host ends up in the Closed state rather than Faulted.